This class has collected dead code that gets in the way of reading and maintaining it. Several methods build locals that are never used: list variables created and then ignored, a "first element" lookup whose result is thrown away, a dynamic variable that is assigned in a loop but never read, and needless aliases and string conversions. They cause compiler warnings and make readers hunt for side effects that do not exist. Please clear out this clutter, in step with the same tidy-up elsewhere in the project, without changing what any method returns, throws or produces.

Each case I want to drop is dead. The two parsing methods that call CheckRawData each create a List<string[]> named strings that nothing reads. Both measurement-packet builders call collection.FirstOrDefault() into first. In one it is never touched again. In the other, the only use is a discard of first?.Keys, which has no effect. Under the comment about an empty collection, the loop simply runs zero times, so the empty package result does not depend on first at all. GetMeasurementValues assigns bd[member] to a dynamic dynObj on each pass and never reads it. The packet loop copies measurement into an alias dic before passing it on. The counting method iterates the Dictionary<string, string> KeyCollection as var and then calls ToString on each key, even though the keys are already strings.

I am removing these instead of finding uses for them, because nothing suggests they were meant to do anything. Typing the counting loop variable as string keeps the exclude comparison exactly as before. One subtle point is FirstOrDefault: if the collection were a lazy sequence, the extra call would enumerate it one more time. So removing it can only reduce work, and it cannot change results. The same holds for the second read of bd[member]. I am deliberately leaving the existing exception behaviour of dic.Add and ToString unchanged. The related clutter in the other classes is handled in the same pass: doubled semicolons, unused copies and locals, and redundant casts.

Tests should confirm nothing moved. Parsing valid raw data should yield the same measurements. A header-only collection should still give an empty Measurements array. The count helper should still leave out the configured and default column names, such as Timestamp, Tag, Location, Note and Object.